Two survey question types submit the wrong answers. When an NPS question is shown again with an earlier score, that score is highlighted, but submitting without a new tap sends an empty answer and silently drops the earlier score. Question type 11 shows a free-text editor, yet on submit it reads the single-choice selection, so whatever the user types is lost. Type 12, which shows single-choice options, should submit the selected option.

In the NPS case (question type 30), when gsa and s_SelectedAnswer are both set, the code bolds the matching icon label. It never copies s_SelectedAnswer into NPSValue, though. NPSValue only gets a value from the tap handler, so submitting with an untouched prior answer sends an empty answer. The simplest fix is to seed NPSValue from s_SelectedAnswer under that same null check, at the start of building the view and before the icons are created. A later tap still overwrites it, and the existing comment should now say that the earlier score is kept.

In the submit switch, case 11 currently falls in with cases 2 and 4 and reads SingleSelectedAnswer. Type 11 renders the editor, so it belongs with case 1 and should read e_freetype.Text with the "Type here..." placeholder stripped. Type 12 shows single-choice options, so I add it to the single-selection group. I should check that the view-building code really creates e_freetype for type 11 and fills SingleSelectedAnswer for type 12. Otherwise e_freetype could be null, or type 12 would always submit an empty string.

Tests should pin down four things. Re-opening an NPS question with a saved score and submitting unchanged sends that score. Tapping a new score sends the new one. Type 11 submits the typed text, and empty text when the editor holds only the placeholder. Type 12 submits the chosen option.